The caps service code, and the connection setup that advertises our disco identity and features, carry needless temporaries and hard-coded extension URIs. I want this tidied so the code reads more directly and the application's node and XAML feature URIs are each defined in one place. Client behaviour must stay the same.

In the caps service, CreateDiscoDataAccess and CreateDiscoNetAccess each put a new instance into a local variable and return it on the next line. The presence handler copies Version, Hash and Node from capsElement into three locals just to build a CapsInfo. None of these locals adds meaning, so I return the new instances directly and fill CapsInfo straight from capsElement. Construction order and the values stay identical, so the later _presentCaps lookup and updates behave as before.

In the connection setup, SetDiscoInfo hard-codes the capabilities node and the XAML feature URI as string literals. Those URIs probably matter wherever we recognise peers' caps or XAML support, so I move them to shared constants, ExtUri.APP and ExtUri.XAML, in the Disco namespace. They have to keep exactly the old strings, because the advertised caps hash and the DiscoInfo node depend on them. A test should check that the caps version and node string do not change, and that CapsInfo still holds capsElement's fields.